The two places that decide whether a surface counts as floor each work out the maximum-slope threshold from the config on their own. If one is ever edited, the lava grid and the lava surface overlay could disagree about which slopes count. Several names are also misleading. The patch report uses `rep` and `rep2`, the texture code has a material list called `also`, and `dx2`/`dy2` read like squared values. One comment names fields that do not match the sample struct. Readers need these fixed without any change in behaviour.

Both the grid build and `LavaSurfaces` compute `Mathf.Cos(FloorIsLavaPlugin.MaxSlope.Value * Mathf.Deg2Rad)` inline. `LavaSurfaces` calls the result `slope` and drops triangles whose normalised world normal has y below it. The grid calls it `minUp`. Nothing forces the two to stay in step, and they must agree, or lava might be painted where the grid says there is no floor. I will add a single `MinUp` value on the plugin and have both call sites read it. I prefer that to a local helper in each file, which would still leave two copies. Naming the local `minUp` in both places also matches the comment that already calls it the smallest upward normal component still counted as floor. I still need to check whether `MinUp` recomputes on every read or caches. A cached value would ignore `MaxSlope` changes made at runtime, so it should probably just evaluate the same expression.

The rest is renaming. In the patch report, `rep` becomes `mean` and `rep2` becomes `nearest`, which is what they are. The comment already explains that the mean can fall outside the patch and that the nearest lava sample is reported instead. In the texture code, `also` becomes `painted`, and `dx2`/`dy2` become `dx`/`dy` so nobody reads them as squared distances. The struct comment should name the fields it describes, which are probably `mat` and `kind`.

None of this should change output. A test should check that a triangle just above and just below the slope threshold is classified the same way by both the grid and the surface builder. It should also check that the semicolon-separated patch report lines come out identical to before.